The warehouse settings test keeps its own copies of the frame-stepping and click helpers, and opens the "3D Warehouse" page by hand. These duplicate what the dialogs tests already do. The test should reuse those shared helpers so that both suites stay in step and the warehouse test is shorter.

DialogsTests already has three helpers. Frames sleeps 10 ms and runs one engine frame, n times. Click sends a PopupVRInputModule click from controller 1. OpenPage<T> opens the settings dialog and clicks the button whose text matches the page name. All three are private static. WarehouseTests has its own Frames and Click and repeats the open-page sequence inline, calling OpenSettings, Click, Frames(2) and then SettingsDialog.GetPage. I'll make the three helpers internal rather than moving them into a new shared utility class. The test assembly already reaches OpenSettings through DialogsTests, so this is the smallest step.

WarehouseTests can then use `using static VRSketch.Tests.DialogsTests`, drop its local copies, and drop the imports they needed (System.Threading and VRSketch4). OpenPage should probably still do the frame settling and the GetPage lookup that the inline code did, so I need to check its body before relying on it. The test should still pin down that the download step fetches the right file. I'll switch the fixture files to plain name text and compare that text with GetStringAsync, which is simpler than the fake JSON and byte compare.